The history page and the overall statistics page assign their list item and chart marker templates through small private loader classes. These classes do nothing except hand back a template the page already has. The indirection should go, and each page should assign its existing templates directly. Behavior stays the same.

In the history page's code-built layout, the workouts CollectionView gets an empty DataTemplate. Its IDataTemplate.LoadTemplate is pointed at HistoryItemTemplate.LoadDataTemplate, which calls CreateContent on the page's "ExpanderHeaderTemplate" resource. So every item is already built from that resource, with an extra DataTemplate and a helper object wrapped around it. OverallStatisticsPage repeats the same pattern through an abstract TemplateLoader and four subclasses for the exercises, series and load marker templates and the statistic item template.

I'll assign the templates themselves. For the history page that means casting Resources["ExpanderHeaderTemplate"] to DataTemplate and setting it as ItemTemplate, then deleting HistoryItemTemplate. One difference matters. The lookup now runs when the view is built, not on each load. If the resource isn't registered by that point, this probably fails at construction instead of later, so I need to check that InitializeComponent adds it first. A test should confirm that the history list and the statistics markers still render their items.